The tests for the quick-pay transfer register form do not check the address cascade. The fill step puts a large region name ("华东大区") into the area picker, not a district. It never leaves the province or city pickers, so whatever reacts to leaving them never runs. The save test ignores the receiver's city and county. The area-list test only checks that the dropdown becomes visible. I want tests that prove the area list narrows by province and then by city, and that a saved transfer stores the chosen city and district.

The shared fill routine sets the destination site and then leaves it, so the site handler runs. For province, city and area it only calls SetTextValue on each CurComBoxGrid and never leaves. If the form narrows the next picker when one is left, that never happens in these tests. The area value is also odd: "华东大区" is a sales region, not a county under 杭州市. So even a fully saved record would carry meaningless address data. The save test compares BILL_CODE, BALANCE_MONEY, DEST_SITE, DEST_SITE_CODE and PIECE_NUMBER, and nothing about the receiver's city or county.

To fix this I want every address picker to be driven the way a user drives it: type the value, then leave. A small private helper, Pick(frm, picker, value), does both steps. I'll use it for province, city and area, and the area becomes "西湖区". The site picker can stay as it is. I could also route it through the helper, but its code already does the same thing and I don't need to touch it.

The save test then extends its joined-column assertion with REC_MAN_CITY and REC_MAN_COUNTY, expecting "杭州市 西湖区" at the end. That ties the pickers to the stored row. I'll keep the single-string join style so a failure shows every value at once. SOURCE_SITE stays a separate check.

The old TheAreaListStillOpensAfterAProvinceIsChosen only asserted GridList.Visible, which would pass even if the list held every district in the country. I'll rename it TheAreaListFollowsTheProvinceAndTheCity. Opening the dropdown and reading its contents goes into a Func<string> that calls PerformClick on the first button and joins the first cell of each DataGridViewRow. Since the lookup runs twice, this keeps the two steps readable. Func needs a `using System`. DataGridViewRow needs the WinForms namespace, which the file probably already imports, but I'll check.

The key checkpoints are after choosing 浙江省, where the list should be 西湖区 滨江区 鄞州区, and after also choosing 杭州市, where it should shrink to 西湖区 滨江区. I'll have to confirm that the fixture data behind the test app really holds exactly these districts in this order. Otherwise the expected strings are wrong and not the form. The test also needs to catch the case where re-opening the dropdown shows a stale list rather than re-querying. That is why it opens the list after each pick instead of once. Leaving the pickers in order, province then city, is part of what the test pins down.